The print preview program runs only on Windows. Under Mono on Linux it fails: its log and preview-file paths are built with hard-coded backslashes, a preview gets treated as a real print, and setting the job owner can crash the run. The preview should work the same under Mono, so that it can be used and tested on Linux with CUPS.

In Program, the log path is built by joining CommonApplicationData with a string full of backslashes. On Linux that yields one file name with backslashes in it rather than nested folders, so I'll build it with Path.Combine. The stored preview-file path in the document class has the same problem. Main also has no [STAThread], and WinForms dialogs expect a single-threaded apartment, so I'm adding it. The program currently creates a VIPPrintPreviewDialog. I'm switching it to VMBrownPrintPreviewDlg, the dialog the new tests drive, so the program and the tests go through the same class.

Fixes are also needed beside Program. Mono reports a preview in OnBeginPrint as PrintToFile, so the print action should come from PrintController.IsPreview instead. Direct GetHdevmode/SetHdevmode calls should go through a Hdevmode helper. SetPrintJobOwner needs its own try/catch, because System.Printing fails to load before the method's own catch can run. Tests should check that a three-page job yields three A5 pages with the right colours, that a stream without a start header is refused, and that Page Setup choices reach every page.